The IPC frame size limit of 131,072 bytes is hard-coded at every read and write site in the supervisor worker and the pipe clients. The copies can drift apart, so one side may reject frames the other accepts. The limit should be defined once and shared by every endpoint.

Today SupervisorWorker passes the literal 131_072 to IpcFrame.ReadAsync for the hello frame and the request frame. It also passes it to IpcFrame.WriteAsync when it serializes a reply. The Supervisor and Store pipe clients repeat the same literal for their hello, ack, request and response frames, including the ReadWithInitialWaitAsync call. Nothing ties these copies together. If someone raises the limit in one place and forgets another, a writer could send a frame that the peer's reader refuses. That would fail at runtime, not at build time. The natural home for the value is IpcFrame itself, since it owns framing. So I'll expose IpcFrame.MaximumBytes there and pass it at every call site, rather than add a private constant per class.

Each call keeps its current timeout. Only the size argument changes, and the constant keeps the value 131,072, so behaviour does not change. I still need to search the project for any other 131_072 that passes a frame limit, for example in the store server, and switch those over too. A test should check that a frame of exactly MaximumBytes round-trips and that a larger one is rejected.